In the record-editing user control, the btnNueva, btnGuardar and btnEliminar buttons are hard-wired to black text. They ignore the colour the rest of the app gives them and can be hard to read on darker themes or backgrounds. They should follow the inherited or themed text colour like the other controls.

The designer code for this control sets ForeColor explicitly to System.Drawing.Color.Black on btnNueva, btnGuardar and btnEliminar. An explicit ForeColor breaks ambient property inheritance in WinForms, so whatever colour the parent control or form sets, these three buttons stay black. That is the whole cause. I could set them to some other fixed colour, or reassign ForeColor in code at runtime, but either way the buttons would still ignore their container. The cleanest fix is to drop the explicit assignments so the property goes back to its default and follows the parent. Location, Name and Size stay as they are.

I should check whether any code-behind or the hosting form sets these buttons' ForeColor directly, since that would mask the change. Other controls in the control may also hardcode colours and need a look. A test should put the control in a parent with a non-black ForeColor and assert that all three buttons report the parent's colour.